The string helper's case-insensitive comparison is called under a cryptic name (sN), so call sites like the Files table's ORDER BY marking and the hidden Id column are hard to read and review. It should be called by a name that says what it does, everywhere in the provider, with behaviour unchanged.

In this file, SaveColumnMetadata checks whether the column's TableName is "Files" before marking a non-key column with other:supportsorderby set to false. AddColumns hides any column whose SortKey is "Id". Both checks go through StringHelper.sN, and nothing at the call site says whether that comparison ignores case. Other call sites, such as the header lookup comment about "www-authenticate" and the execution-mode comment, refer to "sN" by name, and that tells the reader nothing. I'm renaming the helper to EqualsIgnoreCase rather than adding a wrapper, because a wrapper would leave the cryptic name in use and leave two names for one operation.

This is a pure rename. Argument order stays as it is at each site, and so does the null handling. Every caller across the provider has to move at the same time or the build breaks, and the comments that name sN move with them. The same pass renames sh to ToBool and WL to GetMessage. A test should check that "files" and "FILES" still disable ORDER BY on non-key columns and that a column with SortKey "id" is still hidden.